The three island campaign managers (maps A, B and C) each carry a full, nearly identical copy of the same logic: hiding the progress slider when their island isn't played, spawning waves, moving the slider, showing the victory screen, unlocking the next level and paying double coins after a video. Only a few facts differ per island. Any fix to the shared flow has to be made three times and can drift. I want island C's manager, and its two siblings, to keep only what makes that island different, with unchanged behaviour in play.

Today CampaignCManager derives from SingletonBehaviour<CampaignCManager> and holds its own slider, victory screen and victory text fields, an isVictory flag and the Bat2ManTotal accumulator. Start hides the slider unless campaign mode is on and CampaignIslandNo is 2. InstantiateActiveEnemies picks a kinds array by level band (or just "dragon" on a dragon level), caps the wave at 1 for dragons and 3 otherwise, and spawns min(min(1 + score * 3 / kills, maxWave), kills - score) enemies, rotating through the kinds. ChangeSliderValue moves the slider and calls Victory once the score reaches LevelKills. LevelPassed writes level + 1 under "CampaignUnlockedLevel" when the highest unlocked level was won, and GiveX2CoinsAfterUnityAd pays CoinsEarned again before doing the same.

The A and B managers repeat all of this almost word for word. They differ in the island number, the saved unlock key (A uses "Campaign_A_UnlockedLevel", while B and C share "CampaignUnlockedLevel"), the kill goal, the kinds per level band and the wave cap. That duplication is the cause. The wave formula, the victory guard and the unlock rule are really one piece of logic, copied three times.

I'll pull the shared flow into a generic abstract base, CampaignManager<T>, that derives from SingletonBehaviour<T>. That way each subclass still has its own static instance. Callers that use CampaignCManager.instance for InstantiateActiveEnemies, ChangeSliderValue, Bat2ManTotal, LevelPassed or GiveX2CoinsAfterUnityAd should keep compiling, because those members move up into the base unchanged. I'll still check every call site. A single non-generic manager chosen by island number at runtime would also work, but all three components sit in SingleMain with their own scene references, and callers address them by type. Keeping three singleton types avoids rewiring scenes and call sites.

The island-specific parts become overrides. IslandNo returns 2. UnlockedLevelKey keeps "CampaignUnlockedLevel", so saved progress on maps B and C isn't reset. LevelKills keeps the dragon branch and CampaignLevel - 20. WaveKinds(level) returns the same bands, flattened into early returns. MaxWave(level) returns 1 on a dragon level and 3 otherwise. I'll drop the now-unused UnityEngine usings, since the fields move to the base. The serialized fields keep their names as private fields of the base. Unity should still serialize them, but I need to confirm in the scene that the slider and victory references on each manager survive.

Edge cases to preserve: on a dragon level the wave stays at one, and the kinds array has a single entry, so the rotation always yields "dragon". The kills - score cap must still prevent spawning past the goal. isVictory must still block further waves and repeat victories. Start must still hide the slider for the two idle managers. The shared base has to read kinds and the cap from the overrides, not from a hardcoded check on "dragon", so that the A and B behaviour also stays as it was.

A test should pin down, per island, the values LevelKills returns for a few levels. It should check the kinds chosen at each band boundary (35/36, 40/41, 45/46 for C), the wave cap on dragon and normal levels, and the wave size sequence as the score climbs toward the goal. It should also confirm that only the played island's slider stays visible, and that winning the highest unlocked level writes to the right key. In particular, A must keep writing to its own key and must not touch the one shared by B and C.